The add-in code carries dead weight that hides what actually matters. There are casts that convert a value to the type it already has, locals that are assigned and never read, and an object that is created only to be overwritten straight away. Compiler and analyzer warnings pile up, and reviewers can't easily tell meaningful type checks from noise. The cleanup should leave the navigation pane, tooltip, context menu and editor behaviour exactly as it is today.

In this file, `PRNavigationPane.SelectedPanel.ParentItem` is cast with `as ButtonItem` and `pre.ResultNode` is cast with `as PRTreenode`. Dropping these casts only compiles if `ParentItem` is already typed as `ButtonItem` and `ResultNode` as `PRTreenode`, which I'll confirm when I build. If so, the casts do nothing. In `ShowNodeTooltip`, `Node` is declared and never used. In the context-menu setup, `new ButtonItem()` is immediately replaced by `Strings.PRMenuItems.Open`, so that instance is thrown away.

I'll remove each of these rather than rework the surrounding logic. The null guards are still needed and stay as they are. `PRButton` is still checked together with its `Tag`. `PR_Node != null` still gates the tree update. `Controls[0] as DataGridViewX` stays, because `Controls[0]` really can be some other control, and that silent no-op is the documented behaviour. One thing to watch is that `Mitem` now refers directly to the shared `Strings.PRMenuItems.Open` item. That was already true after the reassignment, so attaching the image and click handler behaves the same as before. Whether that shared item is a new instance on each access still needs a look, but this change doesn't affect it.

The same pattern shows up in other files, and I'll fix it there too. There are redundant `ParentItem` casts, a `BarBaseControl` cast on `NavigationBar`, `int` casts around the `OfficeVersion` comparison, unused locals such as `dragSize` and `SqlLst`, and a redundant `(object)` cast. Tests should confirm that creating a folder, showing tooltips, the Open menu item and editor round-trips all behave as before, including the paths where the panel is empty or `ResultNode` is null.